The analysis series list no longer matches the sensor-type and mag-type enumerations, which have been renamed across the model and export code. It still refers to the old member names for depth, flux gate, "no particular sensor" and single-mag gradiometer values, so it no longer builds. It also cannot agree with the slot usages that the model now records. The wanted outcome is an analysis series list that uses the current names throughout. Depth, altimeter-plus-depth bottom, flux gate, gradient and rebuilt series must appear and evaluate exactly as they did before the rename.

Today the list builds its series from the structure's sensor slot usages. It filters them by SensorType and adds one group of series per kind. Depth slots go to AddPressureSeries and flux gate slots go to AddFluxGateSeries. Slots that carry both a depth sensor and an altimeter are joined into a bottom series. Bottom and flux gate series are tagged with SensorType.Fix. That tag means "no single sensor source", and the switch that rebuilds a series' function sends those cases to the property-name default. The gradient choice depends on whether the structure is a gradiometer whose MagType is not the single-mag value OneMag.

Elsewhere the enums now use Pressure instead of Depth, FluxGateMag instead of FluxGate, and None instead of Fix, and the single-mag gradiometer type is now SeaSPY. The model already records slot usages as SensorType.Pressure and SensorType.FluxGateMag, and it checks node sensor types against Pressure. So this file has to follow, for two reasons. It has to compile, and its filters have to match the values that actually end up in SensorSlotUsages. Otherwise no depth or flux gate series would be created.

I am keeping this a rename and nothing more. I could restructure how bottom and flux gate series are told apart, for example by giving the bottom series its own sensor type. But BottomSeries already filters on both the sensor type and BottomSeriesPropertyName. The flux gate series use different property names, so sharing None with them causes no overlap, just as sharing Fix did. Changing that scheme would change behaviour in a change that should not. The same goes for the odd swapped variable names in the bottom join: sortedAltSlotList holds pressure slots and sortedPressSlotList holds altimeter slots. The comment already explains that the join does not care which is which, so I only swap the enum member and leave the names as they are.

For the gradient branch, my reading is that SeaSPY is now the value for the single-mag gradiometer that OneMag stood for. That is what the comment about single-mag gradiometers implies, so the condition keeps the same meaning. I should confirm it against the MagType definition, because a wrong mapping here would quietly switch structures between AddGradientSeries and AddDefaultGradientSeries. I also need to update the comment in the rebuild switch so it says None rather than Fix. The Pressure case in that switch must still resolve to GetDepth(...).Depth, and the Altimeter, Mag and Tilt cases do not change.

One edge case still needs a look. Series may be saved and reloaded with their SensorType. If the enum is stored by name or by numeric value, the rename could change how older saved series map onto the switch, for example whether a former Fix series lands on None. I have to check how the storage layer persists this, but it is outside this file.

A test should build the list from slot usages that include Pressure, Altimeter and FluxGateMag entries on overlapping slots. It should then assert three things. Depth series exist with SensorType.Pressure. The four flux gate series exist. BottomSeries returns exactly one series per slot that has both depth and altimeter, and does not include the flux gate series. A second test should run the rebuild switch on a Pressure series and check that it returns the reading's depth. A third should cover a gradiometer with MagType.SeaSPY and one with another type, and check which of the two gradient paths each takes.